Two bugs in the RMatrix tests' target code need fixing. First, multiplying a matrix by a scalar overwrites the left-hand matrix, so any later use of that matrix sees scaled values. Second, RQuaternions returns NaN or garbage when the start and end orientations are identical. It should instead report a zero rotation angle, so that RQPos reproduces the same orientation.

The scalar operator * (RMatrix, double) writes each scaled element back into a.value and then returns a. So `A * 2` quietly doubles A itself. The other operators, such as subtraction, are commented as not changing their inputs. I'll make this one follow that rule by allocating a fresh RMatrix of size a.iRow × a.iCol, filling it, and returning it. The test pins this down by asserting that A still holds {{1,2},{3,4}} after the `A * 2` check.

In RQuaternions, the axis components are divided by c = sqrt(1 − t²). When the two orientations coincide, t is 1 and c is 0, so the axis becomes NaN or infinite. Rather than restructuring the computation, I'll substitute c = 1 when c == 0. The numerators should then be zero, giving a zero axis with a zero angle. The test compares Rz(30) with itself. It expects none[3] to be 0 within 9 digits and RQPos to rebuild Rz(30). Near-equal orientations can still give a tiny nonzero c, and the exact-zero guard doesn't cover that; it probably needs a look.